The delete-all methods in several data-access classes branch on how many rows were deleted, yet both branches report the same success status. The dead conditional hides the real rule that deleting from an empty table still succeeds. It should be simplified so that rule is plain.

Today each of these delete methods stores the result of `ExecuteNonQuery` in `intRetVal`, or `i` in one of the classes. It then commits, closes the connection and checks whether the count is non-zero. Both arms of that check assign `OperationSuccessful`, so the row count never matters. The only useful content is the comment in the else arm saying that an empty table is still a success. I'll drop the local and the whole if/else, call `ExecuteNonQuery` without keeping its result, and move the comment up beside the call. The same pattern sits in three files, including the one that uses `cmd`, `trn` and `status`, so all three change the same way.

I'm leaving out any assignment after the commit. Before I do that, I still need to check that `OpStatus` (and `status`) is set to success somewhere else on the normal path, probably when it is declared or after the try block. If it isn't, these methods would start returning a different status on success. The catch path isn't touched. A test should cover three cases. Deleting from an empty table returns `OperationSuccessful`. Deleting from a populated table also returns it. A failing command still returns whatever status the catch block sets.